The trade limit (margin) view model does not build. The margin reply it reads now carries its deposit, margin, profit/loss, MTM, equity-sales and reply-message fields as raw fixed-length byte buffers, not strings. The view model still assigns them straight to its string properties and passes the message straight to the warning box. The property-change notifications also use a qualified name that no longer resolves, and the warning caption it refers to is missing. I want the screen to compile again and to show the same readable values and server messages as before, without trailing padding.

Today each property setter (CashDeposit, AdditionalDeposit, UsedMargin, DespositRemaining, ProfitLoss, MTM, EquitySales) stores its value and then raises OnStaticPropertyChanged. The name it raises comes from a call on `b.wn`, reached through an extra leading `슥` qualifier. The names are unclear, but that qualifier no longer resolves, while the same provider can be reached as `b.wn` directly. So I drop the qualifier and keep each call the same, so every setter still raises its own notification name. I make no other change to the setters.

The larger problem is in the reply handling. When `BLMgReply.ReplyCode` equals 0, the code copies CashDeposit, AdditionalDeposit, PLMargin, MTMMargin, EquitySales, DepositUsed and DepositRemaining into the view-model properties. Otherwise it shows `BLMgReply.ReplyMsg` in a MessageBox. Those reply members are now byte buffers, probably fixed-width fields laid out to match the wire format. Assigning them to string properties is a type error. Each one has to be decoded first.

I decode with ASCII and trim trailing `(char)0`. Fixed-width fields are padded with NULs after the real text, and without the trim they would appear as invisible junk in the bound text boxes and in the message box. I could instead change the reply type to expose string properties. That would touch the shared structure and every other reader of it, and it is part of what other code relies on. Decoding here keeps the change local to this screen. I could also pull the repeated decode into a small helper. With eight call sites that is tempting, but I keep the expression inline so each assignment reads on its own. A helper can come later if other screens need the same conversion.

There are edge cases. TrimEnd only strips NULs at the end. A NUL in the middle of a field would survive and cut the text off visually, and padding with spaces rather than NULs would stay as it is. ASCII decoding turns any byte above 127 into '?', which is fine for numeric amounts but could garble a localized server message. A null buffer would make GetString throw. That would land in the existing `catch (Exception ex)` rather than crash, but the remaining fields would then not be updated. The success/failure split stays the same: on a nonzero code the old values stay on screen and only the warning appears. The MessageBox still needs a UI thread, as the existing comment says.

Elsewhere, the warning caption `CommonFrontEnd.View.BowNotice.BowLabel.Warning` has to exist for this call to compile, so I provide it with the caption "Warning". The other reply fields' byte layout belongs to the reply type and still needs a look to confirm it really is ASCII and NUL-padded.

A test should build a reply with ReplyCode 0 and NUL-padded ASCII buffers. It should check that every property gets the trimmed string and raises a change notification. A second case should use a nonzero code and a padded message, and check that the properties keep their prior values and the message text shown has no trailing NULs.